The pallet height calculation for BOM pallet types gives wrong results. When the layers or bundle quantity change, the height should use the pallet base height this view model is working with, and that does not always happen. Also, when no maximum height is configured, the saved overall pallet height still has the compression tolerance taken off. The stored overall height should drop the tolerance only when a maximum height is actually set and exceeded.

Two places compute Height the same way: the QuantityForBundle path and the recalculation path. Both use DIM3V × LayersPerPallet × QuantityForBundle plus PalletType.PalletHeight, with a fallback to zero when the sum is null. So the base always comes from the PalletType entity. It ignores the base height the view model keeps in _palletHeight, which probably is the value the user sees and may have edited. PalletType could also be unset at that point. I'll use _palletHeight in both places so they stay consistent with each other and with that state. I still need to check where _palletHeight is assigned and confirm it is filled when the pallet type is selected. If it is nullable, the sum needs a default.

The save step sets BomRouting.PalletOverallHeight to Height minus CompressionTolerance whenever Height > MaxHeight. Elsewhere the code already checks IsMaxHeightSet before comparing against MaxHeight. Without that check here, an unset MaxHeight (probably zero or some default) makes almost every pallet lose the tolerance. Adding IsMaxHeightSet to the condition matches the other checks. The subtraction stays at the raw CompressionTolerance, not the doubled overlap value.

Tests should cover three things. First, the computed height uses the view model's base height even when it differs from the entity's, for example a 150 base with 10 layers of 4 bundles at 12.5 gives 650. Second, with no maximum height set, PalletOverallHeight equals Height. Third, with a maximum height set and exceeded, the tolerance is still subtracted, and at exactly MaxHeight it is not.